When the weapon-fade loop in the stage info panel is stopped, for example by pressing the same chapter again mid-fade, the interrupted tweens are only paused. They never finish and stay behind in the running-tween count. The menu's story scroll has the same problem when one story press cuts another short. The interrupted tweens should really end, so that once the new animation is over the tween count is back to where it was when the menu was idle.

Right now `OnStopSwitchWeapon` keeps the two alpha fades as `LTDescr` references, and to stop them it calls `pause()` and nulls the field. A paused tween is never completed or cancelled, so it stays in LeanTween's active set and keeps its slot. Each interrupted fade therefore leaks one running tween. `MenuUI` handles `m_scrollAction` the same way. Holding the `LTDescr` and calling `cancel` on it is probably risky, because LeanTween recycles descriptors, and a stale reference could end up pointing at some unrelated tween later. The unique `id` avoids that: `LeanTween.cancel(id)` ends only the tween it was issued for. So I'll store ints, using -1 to mean "none". Cancelling doesn't fire onComplete, so the loop still can't restart from a stopped fade. I'll update the doc comment to match. The nested fade callbacks need `.id` taken from the outer tween and the inner one.

`MenuUI`'s scroll field gets the identical treatment. A test should capture `LeanTween.tweensRunning` while the menu is idle. Then it presses story 2 and, shortly after, story 1, and checks that the scrollbar ends at 0 and the count is back to idle. Then it gives chapter 1 a second weapon, clicks the chapter twice mid-fade, and checks that the weapon image ends opaque white and the count matches idle again.